When an event platform configuration has more than one subscription, every deployed subscription ends up with the field mappings of the first subscription. Only the first subscription gets its own mappings; the others silently lose theirs, so the data fields they set at runtime are wrong. Each subscription should be deployed with the field mappings that were defined on it, so that multi-subscription configurations behave the way they were designed.

Today, while building each ShapeSubscription, the loop calls AddFieldMapping with the whole modelEventPlatformConfiguration. AddFieldMapping then always iterates configuration.subscriptions[0].mapping.data.fields. So whichever subscription is being processed, it copies the first subscription's field list into its ShapeMappingCollection. The existing comments even describe this. It also means an empty subscription list makes the index throw. That can't really happen here, though, because the method is only reached from inside a per-subscription loop. The cause is simply that the helper looks at the configuration and not at the subscription in hand.

The fix is to pass modelSubscription, the model subscription the loop is already handling, into AddFieldMapping. The method should take an EventPlatformSubscription, null-check it with ArgumentNullException("subscription"), and iterate subscription.mapping.data.fields. I prefer this to keeping the configuration parameter and adding an index. The loop variable is already the right object, and an index would risk getting out of step with the loop. The per-field logic, such as the special title for the FolioFlag entry, stays the same. I should update both doc comments to match. AddFieldMapping is private, so I'd expect this call site to be the only caller, but I should check. A test should deploy a configuration with two subscriptions that have different field lists, including a folio entry in the second one. It should assert that each ShapeSubscription's ShapeMappingCollection matches its own model subscription.